Generated keys for records sometimes collide when two leaf names differ only in whitespace or in a loader-related fragment. Those near-duplicates should be recognised as clashing and get distinct, ancestor-qualified keys. Records whose names are already unique should keep exactly the keys they get today.

Right now the grouping loop buckets records by `r.LName`, and only buckets with more than one record go through the ancestor-based disambiguation. If two records have different `LName` values but their leaves become the same once spaces are turned into underscores and the loader part is dropped, they land in separate buckets. Each is treated as unique, so the clash is never resolved. I'll bucket by a normalised leaf instead: run `r.Leaf` through `Blank` (replacing with "_") and then through `LoaderDrop` (removing matches). That way every near-duplicate ends up in one group and gets disambiguated.

With that change the dictionary key is no longer the display name. So for a single-member group I assign `grp[0].LName` rather than `name`, which keeps existing keys stable for records that never clashed. In the multi-record path `name` now holds the normalised leaf, so I still need to check how it feeds the ancestor-qualified keys. A test should cover three things. Two records whose leaves differ only by a space versus an underscore, or by the loader fragment, must get distinct keys. A lone record must keep its `LName` as its key. Records that differ only in ancestry must still disambiguate as before.